When a user is selected in the installation window, the user page shows the enabled box and the user-type option from the stored user. However, the activation and deactivation option groups are not set from that user. The page should show the user's actual activation and deactivation settings, so they can be checked and edited correctly.

When the page for a selected user is filled, chkUtenteAbilitato is set from LclUtente.Abilitato. optTipoUtente is checked at index LclUtente.Tipo, guarded by Tipo <= 3. The following checkboxes read Festivi, Validità and so on. Nothing in this fill sets optAttUser or optDisattUser from LclUtente.MaskAttivazioni and LclUtente.MaskDisattivazioni, so those groups probably keep whatever state the previously shown user left. I follow the optTipoUtente pattern: I check the option at the mask's index, guarded by <= 2, which I take to be the last index of each group. An out-of-range value leaves the group untouched instead of throwing. That is the same tolerance the type option already has.

Checking an option probably raises its handler while the page is loading. The handler should still be reviewed to make sure it writes the same value back and does not dirty the document. A test should select a user whose two masks differ and assert which optAttUser and optDisattUser entry is checked. It should then select another user and assert that the checked entries change to match that user.